The test for an unreachable update feed checks the shared log file by taking a byte length as a character offset. Once the log holds multi-byte text, the test can look at the wrong part of the log or throw. It should reliably check only entries written during the test.

Right now UnreachableFeedReportsAndLogsTheError records the log's size in bytes from FileInfo.Length. After the check it reads the whole file as text and calls Substring with that number cast to int. Bytes and characters only line up for plain ASCII. The log sits in the temp folder and other runs append to it, so it can hold multi-byte characters, and possibly a byte order mark that ReadAllText drops. When that happens the offset lands in the wrong place, or past the end, and Substring throws. The test then fails or passes for reasons that have nothing to do with the code under test.

Counting lines avoids the encoding question entirely. I read the number of lines before the check, or 0 if the file is missing, and afterwards skip that many lines and look only at the new ones. That needs System.Linq for Skip, and the xUnit Assert.Contains overload that takes a predicate. Each log line probably starts with a prefix such as a timestamp, so I match a line ending with a space, then "Exception occurred during fetching update details. ", then info.error. This also pins down that the message ends its line.